In the hiscore manager's Initialize method, the local that holds each new hiscore list is called "key". The name suggests a lookup key rather than a Hiscores object, which makes the setup of the four game-mode lists harder to read. The variable should be named for what it holds, and behaviour must not change.

Initialize creates one Hiscores object at a time and reuses a single local for all four. It calls Initialize on each with a mode name ("Classic Mode", "Classic Mode Co-op", "Survival Mode", "Survival Mode Co-op") and appends it to lists_. The local is called key, which reads like a dictionary key or lookup string, not a list of scores. That is misleading next to GetHiscoreList(string gameMode), where the mode string really is the lookup value. I am renaming it to hiscores so it matches its type and meaning.

I am deliberately not restructuring this into a loop over mode names or a helper. That would be a larger change than a naming fix. The order of insertion into lists_ and the exact mode strings stay identical, so lookup by mode name should work as before. Since it is a pure local rename, no callers are affected. A test that GetHiscoreList returns a list for each of the four names would still pin the behaviour.